When a Dropbox token is close to expiring during a long upload batch, the token gets reloaded before the file is sent, but the upload still goes out with the old token. The upload should use the reloaded token so that long batches keep authenticating.

Before each file, the upload loop calls ValidationOauthToken(action, t). It only checks the return value for null and then throws it away. SimpleUploadFile and UploadInChunks still get the old `t`, so any reload of the token has no effect on the request. In the parallel path I keep the returned token in a local and pass it to whichever upload call is used. A local is needed because `t` is shared across the parallel bodies and reassigning it there would race. In the sequential path I can simply reassign `t`, so later files also start from the fresh token. The null check and the stop-on-failure behavior stay as they are.

The test uses a token that expires in five minutes. While the list_folder request is being served, the test swaps a fresh token into config.Tokens[0]. It then asserts that the Authorization header on /2/files/upload is "Bearer fresh". This test assumes the validation reloads a token that is near expiry. That assumption probably holds, but I still need to check it.